The tests for dust assessments and safety conversations only follow the happy path: fill in a form, save, submit, and see the upload tick. Nothing checks which risk matrix image is shown, that the risk is worked out again when the weather changes, or that a close call raised from inside a conversation is linked back to it and synced first. Mandatory-field and future-date refusals, defaults taken from Settings, clearing options when the type changes, and editing and deleting a saved record are also untested. The tests should pin all of this down so regressions show up.

The dust assessment test fills in the form, picks dry weather and a wind direction, takes a screen, switches the weather to wet, saves and submits. Its checks are loose. It looks for "High risk - FFP3 mask and goggles" and the upload tick anywhere in the whole output, then for "You have 0 dust assessments" in the last screen. The step that switches to wet weather runs but its result is never checked, and the matrix image is never checked either. The safety conversation test saves and submits one conversation and checks the uploaded record's type, the chosen verification options and the project. It has no close call in it at all.

To check what a single step did, I need the part of the output that follows it, not the whole transcript. I'll add a small helper, At, that finds the last "> command" line and returns everything up to the next "\n> " (or the end). I use the last occurrence on purpose: in the new dust test "tap 2" happens twice, and the second time is the reopen after the edit, which is where "Depot B" and "switch: on" should appear. If the command never appears, LastIndexOf gives -1 and Substring throws. For a test that is an acceptable failure.

With that helper the dust test can check that the high risk case shows matrix_status_3.png, and that after "pick Weather Wet" the screen reads "Low risk - no extra PPE" with matrix_status_1.png. For conversations, the form gains a route into close calls. I'll raise one from there, fill in site type, status, description and resolution, and save both. Submitting then brings up "You have close calls or best practices that have not been synced." So the script submits close calls through the menu first, then goes back to safety conversations and submits those. The uploaded close call's ParentGuid must equal the conversation's ParentGuid, which is the same check the UK safety exchange test is getting.

Two new tests cover validation and the record's lifecycle. For dust: set division and project in Settings, then check the new form shows them. Saving an empty form is refused, and so is saving once everything but wind direction is filled in. Counting "Please fill in all mandatory fields" with Regex to be exactly 2 pins both refusals. Until wind direction is picked, the screen after "pick Distance Under 10 m" must not mention "risk". That relies on the word not appearing elsewhere on that screen, so I'll keep the slice narrow. Picking "Away from people" gives medium risk. A 2030 date is refused with "The date and time cannot be in the future." and a 2020 date saves. After that the test reopens the record, edits it, reopens it to confirm, and deletes it from the list, which probably happens on "tap 3", ending at zero assessments.

The conversation test follows the same pattern, with one more check. After ticking an option under Verification, switching to Education shows "What did you learn?", and switching back to Verification must show no switch turned on. That pins down that a change of type clears the options rather than keeping stale ones. The edit changes "Held with" to "Bob Smith" and checks the reopened form.

Regex needs System.Text.RegularExpressions. The two mandatory-field messages differ slightly: the conversation one has a trailing period. I'll match each test's text as the app prints it. The existing tests keep their structure; only the conversation script grows to include the close call round trip.